When a discharge runs a subitem's stock down, two figures come out wrong. The discharged quantity counts the leftover balance twice. The remaining CIF subtracts the quantity just taken twice. As a result, later discharges and cost reports drift from the real stock. Both figures should reflect the subitem's true state.

In the subitem branch, when the stock cannot cover the need, the code builds `cantidaddescargaenitem` from the prior discharged quantity plus residue and waste, and then also adds losses and the loss total. That puts the balance in twice, and the comment even says so. Further down, `Valor_cif_disponible` is computed as `cifTotalItem` minus both `stock.Valor_cif_Utilizado` and `cifUtilizado`. `cifUtilizado` already covers everything discharged so far, including this row, so the row is counted twice. I'll make the discharged quantity residue plus waste only. The remaining CIF becomes the original minus the running CIF. Loss and waste CIF values are still computed separately and are left as they are. The item branch comment suggests the same double count may exist there, so it still needs a look.

The existing test with INS3 needing 30 should now also assert the remaining CIF per row. At 2 a unit, the exhausted subitem 2 should show 0. Subitem 1, with 15 still available, should show 30.